The premium account window has a buy button that can never work, because no store answers. Clicking it just closes the window and shows a "purchase failed" error. The window should simply show the premium offer and close from its close button.

Right now setup in PremiumAccountWindowScript binds two buttons through AddFuncToButton. BtnClose hides the window. BuyBtn runs OnBuyBtnClicked, which calls Hide and then ErrorWindowScript.ShowErrorWindow with PURCHASE_FAILED. With nothing behind the purchase, the button only produces a guaranteed error. I could keep the binding and grey the button out, but that still advertises an action that cannot happen. The cleaner step is to drop the BuyBtn binding and its handler, so the window is only show and close. I am updating the class summary to match.

The setup also stops looking up BuyBtn with Util.GetChildByName, so the window no longer needs that child. Tests can stop creating one. The WindowTests case that clicked BuyBtn and expected the purchase error goes away. Any BuyBtn object still in the scene probably does nothing when clicked now, and that still needs a look. A test should pin down that the window shows, that BtnClose hides it, and that UserDataStorage.IsPremium stays false.